On a tracker clock that has run for days (timestamps around 10^12 microseconds), the Signals scene drops gaze-origin samples from its chart, and the stereo display's head smoothing misjudges the time between samples. Every sample spaced more than 1/30 s apart should chart, however long the clock has run.

Today `SignalsSceneHandler` turns `gOrigin.Timestamp` into seconds by dividing by a float and keeps `lastTime` as a float. At about 10^6 seconds a float can only step in increments of tens of milliseconds. So samples 40 ms apart round to the same or coarsely spaced values, and the `lastTime + 0.033333335f < time` gate skips some of them. The fix is to compute `time` with a double divisor and store `lastTime` as a double. The float threshold constant then widens to double in the comparison, which is harmless. Subtracting in float and hoping the error cancels would not work, because the precision is already lost at the division.

`StereoDisplayHandler` makes the same mistake when it passes `Timestamp / 1e6f` to `OneEuroFilter.Step`. So `Step` should take a double, `lastTimestamp` becomes a double, and only the small difference is cast to float for `elapsed`. The tests should feed samples at a 10^12 µs base: five samples 40 ms apart must all chart under "Yaw", and two head poses 1/60 s apart must filter to a sensible camera position.